Client and Server each carry their own private copy of the same logging helper. It appends a line to the shared on-screen list in global and also writes it to the game's log. Having two copies means any change to how networking messages are logged, such as formatting or a new destination, has to be made twice, and the copies can quietly drift apart. I want one shared way to log a line that both classes use, and any other code can use too. What appears on screen and in the game's log must stay exactly as it is now.

Right now Client and Server each define a private `Log(string text)`. It does two things: `global.stringArray.Add(text)` and `SMDebug.Log(text)`. Client uses it for startup and connect failures and for connection events: request accepted, attempt failed, no free connections, disconnection notification and connection lost. Server uses it for its startup failure and for new connections, disconnections and lost connections, including the connection count. The two bodies are the same line for line. The duplication comes from each class writing into the static `global.stringArray` on its own.

The `global` class already holds the shared state, namely `stringArray`, the random data buffers and `remoteIPAddress`, so a public static `Log` belongs there. It can reach `stringArray` directly. Another option would be to make one of the two classes own the helper and have the other call it, but that would tie Client to Server for no reason. A separate logger class would be more structure than two lines of code need. Once the helper is in `global`, I delete both private copies and change every call site to `global.Log(...)`.

Behaviour should not change: the same text goes into `stringArray` first and then to `SMDebug.Log`, in the same order. Every message string stays as it is, including the Server ones that add `peer.NumberOfConnections()`. One thing to keep an eye on is that nothing else in either class still calls a bare `Log` after the private methods go. The compiler will flag any leftover call. Other scripts probably have their own copies of the same pattern and could move to `global.Log` as well, so I should search the project for other writes to `stringArray`.

A test should pin down that calling `global.Log` with a string appends exactly that string to the end of `stringArray`, once per call. It should also check that a client connection event, for example a failed startup or connect, produces the same on-screen line as before.